In the data browser, searching for the next double value, or marking all doubles, fails at the end of the grid. When the search reaches the last row, or the file holds only one record, it should simply find nothing more instead of failing. Users should be able to run these searches on any file.

Both double-value loops compare the value in m_CGrid.Rows[row] with the one in Rows[row + 1] in the chosen column. On the last row there is no row below it, so the lookup goes past the end of the rows. That happens for "next double" started near the bottom. It also happens for "mark all double" on a one-record file, where row 0 is already the last row. I want a bounds check, row + 1 < m_CGrid.Rows.Count, placed before the comparison in both loops. That way the last row just counts as "not a double" and the rest of each loop stays as it is. I will put a short comment beside each check explaining it.

The tests should pin down two cases. First, in pl_00006.dat, with the current cell on row 2 of "_Variable Data_", choosing next double (combo index 1) leaves the current cell on row 2. Second, in pl_00014.dat, which has one record, mark all double (index 5) leaves delete_flag as "0".